The friends' lists in the lobby (the weekly ranking, last week's ranking popup and the ruby gift list) are built from the invite row today. That means they show only a face and a name. There is no rank, no score and no working buttons. Players can't send a friend a life from their ranking row, can't open a friend's character, ride and pet of the week, and can't start a ruby gift from the gift list. We want these lists to have proper ranking rows so they show rank, name and score and offer those actions. The player's own row should have no send button.

Right now SceneBuilder wires the templates of rankingListGrid, giftFriendListGrid and lastRankingListGrid to InvitePanel. The comment says InvitePanel is the only row class the code has for a GameUser. So every row of those lists is an invite row. It can show a face, but it has nothing for rank, score, a send button or a preview. I'm adding a RankingPanel row class and pointing all three templates at it. The three lists behave differently: last week shows the last-week score and options and has no send button, and the gift row only shows face and name and opens the gift shop. The row needs to know which list it is in.

I could add separate row classes, or have the row work out its list from its parent. Separate classes would triplicate nearly the same code. Working it out from the parent is fragile. Two inspector flags, isLastWeek and isGift, set per template, are simplest. The problem is that Values is keyed by "Class.field", which would set the flag on every RankingPanel. So I'll let the lookup also try the object's name plus the field, "object.field". Then "lastRankingListGrid.template.isLastWeek" and "giftFriendListGrid.template.isGift" apply only to those templates, assuming the template objects carry those names in the scene, which I should confirm. A class key still takes priority when both match.

The tests pin this down. FriendTests should read rank, name and comma-formatted score from the rows for this week and last week. Clicking a friend's row should open previewPanel with his nickname and character. The player's own row should have no active btnSend. Clicking a friend's send button should deliver the LIFE message, and the button should then be disabled while his timer runs. The social-box test should go through the real row button. A shared Game.Row helper finds a row by uid. The ShopTests case that called OpenPopupShopGiftGold directly, because no row could, no longer fits and comes out.